The fleet equipment validation code casts every linked record (Area, AverageMonthlyUsageUOM, AxleType, Budget, building floor and room, District, engine, location, ownership, service status, sub-area, tire, total usage UOM, transmission, unit type) to IComponent before calling CheckInDatabase or reading IsEffective. The typed link interfaces already provide these members, so the casts are noise that hides the real logic and invites copy-paste mistakes. Please drop the redundant casts in this validation code, alongside the same cleanup in related fleet classes, without changing any validation result, error number or message.

The validation method walks each linked record on the equipment in turn. When a link is not null, it calls CheckInDatabase on it; on failure it adds a field-specific error (Area is 1037000, AverageMonthlyUsageUOM 1037001, AxleType 1037002, and so on) plus the component's own result. Otherwise, if the column is dirty, the link is not effective, and the link is loaded, it adds the shared "not effective" error 2029. Every CheckInDatabase call and every IsEffective read goes through an explicit cast to IComponent, and every IsLoaded read goes through a cast to IReadOnlyComponent.

The IComponent casts look like leftovers from a time when the typed link interfaces such as IFleetArea or IFleetUnitOfMeasure did not expose those members directly. The related cleanup across the fleet classes points the same way: the property getters and setters drop casts to IComponentCode, IContactBase and IAssetBase and call Code, ContactKey and AssetKey on the typed interface, SetChild receives the typed value without an IComponent cast, and the usage readings are assigned to MinRead, MaxRead, EarliestRead and LatestRead without casting to IComponent. So the typed interfaces probably inherit IComponent, and calling this.Area.CheckInDatabase() and this.Area.IsEffective resolves to the same members as before.

I am only removing the IComponent casts and leaving the IReadOnlyComponent casts on IsLoaded as they are. I don't yet know whether IsLoaded is reachable through the typed interfaces without ambiguity, or whether it is implemented explicitly. Removing that cast could fail to compile or bind to a different member, and nothing needs it changed. Rewriting the sixteen near-identical blocks into a shared helper keyed by column name and error number is tempting, but it would mix a behavior-sensitive refactor into a cast cleanup. It would also make the per-link error numbers harder to check against the comments, so I am not doing it here.

The main risk is member hiding. If any typed link interface declares its own CheckInDatabase or IsEffective with the same signature, the call that used to go through IComponent would now bind to the interface's own member instead. I still need to check each of the sixteen interfaces for that. Any such case would probably show up as a compiler warning about hiding, or as an ambiguity error if two base interfaces both supply the member. Explicit interface implementations on the concrete classes don't matter, because the call still goes through an interface. Null handling is unchanged, since every block stays inside its existing != null guard, and the short-circuit order of the dirty, effective and loaded checks is the same.

Nothing else in this file needs to change. The surrounding error construction, the column names used with IsDirty (AREA, AVGMONUSGUOM, AXLE, BUDGETKEY, BLDGFLOOR, BLDGROOM, DISTRICT, ENGINETYPE, LOC, OWN, SERVSTAT, SUBAREA, TIRETYPE, USGTOTUOM, TRANSMISSN, UNITTYPE) and the error numbers all stay as they are. The sibling files get the matching cast removals so the codebase stays consistent. I will leave any now-unused using directives alone unless the compiler flags them.

Tests should confirm that validation behaves exactly as before. For a representative link such as Area, a record missing from the database should produce two entries: error 1037000 plus the linked component's result. For a dirty, loaded, non-effective link, the result should be error 2029. A clean or unloaded non-effective link should produce no error. Running the same cases over a couple of other links, for example Budget under BUDGETKEY with 1037006 and TotalUsageUOM under USGTOTUOM with 1037016, would guard against a link silently binding to a different member.